The argument checks across the list view control call the same guard helper under a jumble of names. Emptiness checks appear as Check, RequireThat or Assert. Range checks appear as CheckRange, CheckRange<int>, RequireRange or Range. Null checks appear as CheckNotNull, Require or a bare Check. An equality check is called Expected. Reading or reviewing a method means first working out which spelling does what. I want every call site to use one consistent vocabulary: Assert, Range, NotNull, IsTrue and IsEqual. The thrown exceptions and messages must stay exactly as they are today.

The column reorder method checks its state and arguments in this order. It rejects data-bound columns, then asserts that Columns is not empty, then range-checks the source and target indices. With visible indices, it checks the same things against columnHeaders first and maps both indices to Columns positions. It then repeats the checks against Columns. The sort-by-header method null-checks the header and verifies that its ListView is this control. All of these use the older Check, CheckRange<int> and CheckNotNull spellings. Sibling files use RequireThat, RequireRange, Require, Expected, and a Check that takes an object and means "not null". The sort file already uses Assert for the same Columns.Count != 0 condition. So one concept goes by several names, and Check means two different things depending on the argument type.

I am settling on one name per kind of check. Assert is for preconditions on the control's own state, such as a collection not being empty. IsTrue is for conditions on what the caller passed, such as a header belonging to this list or extraPadding not being negative. NotNull covers null arguments. Range covers inclusive bounds, and IsEqual covers the column-must-be-zero case when no columns exist. The old names could be left as aliases, but that would keep exactly the ambiguity I want gone. That is especially true of the object-taking Check, which reads like a boolean assertion. Every caller in every affected file moves in this one change. Afterwards I still need to check whether the old overloads can be deleted, or whether something outside these files still calls them.

The renames must not change behaviour. The explicit <int> on the range calls can go, because every argument is already an int and inference picks the same overload. The bounds stay exactly as written. The source range ends at Count - 1. The target range ends at Count, because a target equal to the count is an insertion slot after the last column. I keep both Columns.Count != 0 checks in the reorder method. The comment there relies on the emptiness check running before the Count - 1 bound. Each message argument, whether a ResourceStrings id or a literal, carries over unchanged. I also want to confirm that the new helpers raise the same exception types as the old ones they replace. Assert and IsTrue in particular may not throw the same type, so the mapping matters.

Tests should pin this per call site. Reordering with no columns, with an out-of-range source, and with a target one past Count should fail with the same exception type and message as before. A target equal to Count should still succeed. With visible indices, the same cases apply against the visible headers. Passing a header from another list, or null, to the sort method should keep its current failure. AutoResizeColumn with negative padding should too.